The difficulty setup in the gangster script and the sensitivity slider in the store screen are hard to read because of explicit casts that do nothing. Ints are cast to float right before being multiplied by a float, and the intelligence setting is cast to int where it is probably already an int. This noise makes the per-level formulas harder to check against their comments. I want these expressions written plainly, with exactly the same results as today: the same difficulty values at every level, the same coin rewards including head-shot bonuses, and the same two-decimal sensitivity.

Today the gangster's setup works out `_level`. In default mode it is the level number. Otherwise it is `GameData.terroristsIntelligent` behind an `(int)` cast. From `_level` it derives `defenseMin`, `moveFight`, `moveToMoveFight`, `attackforce` and `hitPlayRandom`. Each of those first casts `_level` to float and then multiplies it by a float literal. The reward code casts `rewardCoins` to float before scaling it by 0.5f on map 2, or by 1.3f for a head kill, and then truncates the result back to int. In the store, the sensitivity is scaled by 100, cast to int, and divided by `(float)100`.

None of the float casts change anything. In C#, multiplying an int by a float already promotes the int to float, so `(float)_level * 0.05f` and `_level * 0.05f` compute the same value. The same holds for `rewardCoins * 0.5f` and `rewardCoins * 1.3f`. Dividing an int by `100f` is the same float division as dividing by `(float)100`. The casts only make the formulas longer and hide the constants the comments refer to, such as 0.05 per level, 0.02 per level and 0.015 per level.

The one cast that needs care is on `terroristsIntelligent`. Dropping it is only correct if that field is declared as an int. If it is a float or an enum, the assignment to `_level` would fail to compile, so I still need to check its declaration in `GameData` before I remove it. I am keeping the outer `(int)` truncations on `rewardCoins` and on the sensitivity. Those casts carry meaning: they are what makes 200 coins become 260 after the head bonus, and what turns 0.486 into 0.48. Removing them would change behaviour, which this task rules out.

Edge cases are few because the arithmetic is unchanged. The caps and floors still apply after each expression: `defenseMin` is floored at 0.2, `moveFight` capped at 0.5, `moveToMoveFight` at 0.8, `attackforce` at 45 and `hitPlayRandom` at 0.8. Precision on large coin values is also unaffected, because the int-to-float conversion happens in both forms. I am not touching the static-field behaviour that the comment mentions, where each new gangster overwrites `moveFight` and `moveToMoveFight` for all of them; that is outside this task.

A test should pin the values the comments already give. At level 10, `defenseMin` should be 0.5. At level 4, the `moveToMoveFight` cap should be 0.3. At level 10 with an `attackforceMin` of 5, the `attackforce` cap should be 7. The hit chance should reach its 0.8 cap at level 24. A head kill worth 200 should pay 260. A slider value of 0.456 should store a sensitivity of 0.48.